The tests for the Program menu and for the program's start-up path do not check what matters. Running the external programmer is only tried with a command that exits at once, and the test then checks that the serial port is open. It never shows that the port is released while the programmer runs, or that the app comes back on line afterwards. Nothing exercises the program as it really starts, so an exception escaping an event handler is untested. It should appear in a "WELNOLIO Error" box, and the program should keep running on line.

Today the programming test sets the programmer command line to "true", clicks the Program menu item and asserts that `ui.Comm.Protocol.Com.IsOpen` holds. It then pumps until variable 511 reads 142. Because "true" finishes instantly, the test cannot tell whether the port was ever closed for the programmer. An app that kept the port open the whole time would pass. The point of closing it is that the external flasher needs the port, so the test has to watch the port while the programmer is actually running.

I want a programmer that takes a noticeable time and leaves a trace. A small shell script in the fixture directory does this: it sleeps one second and then writes a marker file next to itself. It has to be made executable with chmod before it is set as the command line. While the menu item is clicked, a WinForms Timer ticking every 100 ms records `IsOpen` for as long as the marker does not exist. This only works if the click handler keeps pumping messages while it waits for the process. I expect that, but the samples will show it. If the handler blocked outright, the list would stay empty, and `Assert.NotEmpty` would catch that instead of letting the test pass vacuously. After the click I assert that the marker exists, so the script really ran. I also assert that no sample saw the port open. Finally I pump until the status is back to M_ONLINE and variable 511 is 142 again, which shows the app reconnects after programming. The timer lives in a using block so it stops and is disposed even if the click throws.

The second gap is the exception path. Whatever catches an exception that leaves a handler is probably set up in `Program.Main`, so driving the fixture's own Form1 never reaches it. I call the non-public static `Main` through reflection after closing the fixture's form. `Main` then runs its own message loop with a fresh Form1. A start timer looks through `Application.OpenForms` for the visible Form1, points the fixture at it and selects the Diagnostics tab. It waits until the write-block menu item is enabled, which means the form is on line. It then answers the file dialog with a block file that declares type, device version and version but has only two entries. That block is the wrong size, so building the TBlock throws. The answer to the message box records its text and starts a second timer. After 500 ms that timer reads `Comm.Online` and closes the form, which lets `Main` return. Both timers are disposed in a finally block so a failure does not leave them ticking into later tests.

The assertions are that the box said "WELNOLIO Error" and that the device was still on line afterwards. An error that silently kills the form or drops the connection would fail this. For this to work, the fixture's Form must be assignable, and it needs helpers to answer a file dialog by name and then a following box. I still need to check that those exist or add them there.